When the favourite-report mailer runs, each favourite and its user assignments should be loaded once from FavouriteReport.xml and FavouriteReportUsers.xml in the mailer folder. Today they are read a second time, which can double the rows or break the run, so favourite reports may go out twice or not at all.

At present, dtFav is built by passing the list from objImpXml.ReadToFavouriteReportXml() through ToDataTable. Then dtFav.ReadXml reads the same FavouriteReport.xml into that already-filled table, using a path joined with "//". dtFavUSers does the same with FavouriteReportUsers.xml. ReadXml on a populated table probably appends the same rows again. It may instead throw, if the XML lacks a schema or its element names don't match the table's. Either way the later processing works on bad data.

Since the typed readers already produce the table, I will drop the two ReadXml calls and keep ToDataTable as the only source. I will not drop the readers, because the rest of the method probably relies on the column layout that ToDataTable builds. Tests should write one favourite and one user row into SAPLMAILERPATH. They should then check that the favourite is handled exactly once and that the favourite log shows no load error.